In the editor's deck file grids (Say the Word, Alphabetics, Clue Me In, You Are the Host, Worth 1000 Words), clicking a column header still acts on whichever row happens to be selected. A header click should do nothing. Today, sorting or simply clicking a header can trigger the row action unexpectedly, which confuses users and can act on the wrong deck.

Each of the five grid click handlers loops over its grid's `Rows` and acts on any row whose `Selected` is true. It never looks at which cell was actually clicked. A click on the column header row arrives with `e.RowIndex` equal to -1, but the loop doesn't care. It still finds the previously selected row and carries out the normal row action, as though the user had clicked that row. The cause is that the handlers trust the selection state rather than the event's target.

The smallest consistent fix is an early return at the top of each handler's `try` block when `e.RowIndex` is below zero, applied the same way in all five. I'm not rewriting the handlers to use `e.RowIndex` directly. That would change their behaviour for normal clicks, and the selection-based loop already works for real rows.

A click on the row-header column still has a valid `RowIndex`, so it keeps working. Only negative values are rejected.

A test should show that a header click on each grid leaves state untouched and opens nothing. It should also show that a click on a data row still behaves as before.